The project-saving and error-export code in the Visio namespace has some small messes. The parameter for the source file path is misspelled as "origianFilePath" in the two thread starters, SaveProject and ExportErrors. Both save routines also declare locals that are never read: a `progress` double, and an `s` integer that is recomputed on every loop pass. These leftovers cause compiler warnings and suggest to readers that progress accounting depends on them. Please tidy this up so the names read correctly and only live state remains. Saving and exporting must behave exactly as they do now.

Today StartThreadSaveProject and StartThreadExportErrors each take a parameter named origianFilePath. They capture it in a lambda and pass it to SaveProject or ExportErrors on a new Thread. Those two methods take the same misspelled name too. Inside each try block the code sets IsSaving to true and declares `double updateProgress = 0, progress = 0;`. Only updateProgress appears to be used after that. Further down, the loops over Components[i] compute `int s` as Components[0].Count times Components.Length at the top of every outer pass, and nothing reads it. So the problem is not wrong behavior. It is a misleading name and two dead locals, one of which the compiler flags as assigned but unused.

I plan to rename the parameter to originalFilePath everywhere it appears, including both lambda captures. I will drop `progress` from the declaration and delete the `s` line in both loops. Another option is to wire `progress` or `s` into the progress computation, since `s` looks like a total count. That would be a behavior change, though. It would also be wrong for jagged Components, because it uses Components[0].Count for every row. Removing the dead code is the honest fix. If better progress reporting is wanted, it belongs in its own change.

Renaming a parameter can break callers that use named arguments, such as `origianFilePath: ...`. C# allows these, so I still need to search the project for that spelling before I treat this as purely local. Positional callers are unaffected. The body of SaveProject and ExportErrors also probably refers to the parameter in code outside the hunks I touch. Every use must be renamed or the build will fail, so I have to check the whole method bodies, not just the signatures. Deleting `s` also removes a read of Components[0]. If Components is an empty array, the loop never runs anyway, so no exception could have come from it. The catch path that clears IsSaving stays the same.

There is little new behavior to test. The main check is that the project compiles with no new errors and fewer unused-variable warnings. A regression test should save a project and export errors through the thread starters. It should confirm that the original file path still reaches the save routines, that the same folder and archive are produced, and that IsSaving ends false afterward.